Remove the XML doc summaries from the CAD interop layer's internal members and types, such as CreateObjectInternal and GetCustomObject. They restate what the code already makes clear and drift out of date, so that the layer documents itself through its names instead.

In this file, CreateObjectInternal carries a summary saying it creates the plug-in's object and, through the CAD's primitives factory, a native custom object of the class the type was registered with. GetCustomObject carries one describing the plug-in's object behind a bridge native object. Both are private or internal. The descriptor lookup through m_cadObjectDescriptorKeeper and the method names already say most of this, and the wording spreads claims about the native side that nothing keeps in check. The same kind of comment sits on the factories, reactors, palettes and document types elsewhere, so I am dropping them across the layer in one pass rather than rewording them one by one.

Only comment lines go. Signatures, ThrowIfDisposed calls and bodies stay as they are, so behaviour cannot change. Where the summaries sit on public interfaces such as ICadDocument or ICadDatabase, I still need to check that the project does not treat missing XML docs as warnings that become errors. A build is the only check that matters here; no test is needed.